The upload service accepts any file type and writes it into the upload images folder, even though the page is only meant for pictures. Non-image uploads such as a text file should be refused and not saved. The Silverlight client should tell the user when an upload call fails, instead of trying to show a picture that was never saved.

Right now UploadService.UploadFile maps ~/ClientBin/UploadImages and writes whatever name it is given. The test already checks that a traversal name like "../svc-escape.png" fails and leaves nothing behind. Nothing, though, limits the extension. I'll reject the name up front, before the path is mapped or the directory is created, by checking Path.GetExtension against a fixed list of picture extensions. I'll compare in lower case so ".PNG" still passes. A name with no extension gives an empty string and is rejected too. An allow-list fits better than blocking a few bad types, because the folder is meant to hold only images. Throwing ArgumentException lets the fault reach the caller as an error.

On the client, uploadServiceClient_UploadFileCompleted currently calls ShowPicture whatever happened. It has to check e.Error first, show the message, and return. In the test I'll assert that uploading "svc-notes.txt" throws and that no such file exists in the folder afterwards.